The two coroutines that reset a fighter's animation after an attack are named `yeah` and `yeahh` in `chocho` and in the other fighter scripts. The names say nothing about what the coroutines do, so a reader cannot tell which one goes back to idle-left and which to idle-right without opening each body. The wanted outcome is descriptive names that say which idle state each coroutine returns to, applied the same way in every fighter script. Behaviour should not change.

In `chocho`, `yeah` waits 0.3 s and then sets `State` to 1, which the summary comment calls idle-left. `yeahh` waits the same time and sets `State` to 0, idle-right. Both attack methods in this class start `yeah` after the left-facing branch sets `State` 2 and `yeahh` after the right-facing branch sets `State` 3. The other fighter scripts follow the same pattern, but some of them (`kagura`, `mifunesamuri`, `narutohokage`) use 3 for left and 2 for right. Because of that, the name should describe the idle state the coroutine returns to, not the attack pose. That gives `backtoidleleft` and `backtoidleright`, which stay correct in both conventions.

This is a pure rename: the bodies, the delays and the `State` values stay the same. Each class declares its own private pair of coroutines, so every declaration and every `StartCoroutine` call inside each class has to change together. Comments that mention `yeah`, like the one in `kagura`, need updating too. The calls pass the `IEnumerator` directly rather than by string name, so the compiler will catch any call I miss. Anything that refers to these coroutines by string, though, would not be caught and still needs a search across the project. I'm deliberately leaving the early-reset overlap noted in `mitsuki`'s comment alone, since it is out of scope here. A test should check that each attack still returns to `State` 1 or 0 for the matching facing after 0.3 s.